During stakeout the down/up prompt points the wrong way. When the prism sits above the design elevation, the screen shows the "up" direction even though the rod needs to go down, and the reverse when it is below. The label should tell the operator which way to move.

Here `downUpText` gets `job_updown` when `downUpDistance > 0` and `job_downup` otherwise. The displayed value is `Math.Abs(downUpDistance)`, so the label is the only thing that carries direction. The stakeout screen elsewhere computes this as observed minus target elevation, so positive means the prism is above design and the rod has to move down. That matches the down label, `job_downup`. This file probably uses the same convention, though I should confirm where its `downUpDistance` comes from. If it does, the two resources are simply swapped. The forward/backward line next to it has the same shape but is a separate question, so I leave it alone.

I'd rather swap the two resources in the ternary than negate `downUpDistance`. Negating it would change the value's meaning for any other code that reads its sign, and it would break the shared convention with the other screen, which gets the same label swap. Zero falls into the else branch and then shows `job_updown`. A test should check that observed 12.40 against target 12.25 shows 0.15 with `job_downup`, and that the reversed case shows `job_updown`.